The collection editors in the report designer's Editors namespace still contain redundant double casts like `(DiagramItem)(object)...`, where the detour through `object` serves no purpose. They make the code noisy and hide what conversion is really intended. The casts should be direct, with behaviour unchanged.

In OnBeginEditCollection and OnEndEditCollection the editor takes the result of controller.GetCollectionOwner(), casts it to object and then to DiagramItem, calls GetDiagram(), and uses `as XRDiagramControl`. A null diagram returns early, so Push and Pop stay paired. Going through `object` first does nothing when a plain cast from the owner's static type to DiagramItem compiles. It only blocks the compiler from checking the conversion, so writing `(DiagramItem)` directly is clearer. I still need to confirm that GetCollectionOwner's return type allows a direct cast to DiagramItem, because otherwise the simpler form won't build.

The same pattern appears in the sibling collection editors, the annotation editor and the series-point editor data code. I'll clean those up at the same time so the area stays consistent, and rename the unclear `foo` to `newIndex` along the way. The runtime behaviour must stay the same, including the early return when the diagram is not an XRDiagramControl. A test should pin down that opening and closing an editor still pushes and pops OpenedCollectionEditors in matched pairs.